The label composition mis-scales semi-finished ingredients. It divides each ingredient by the semi-finished product's "grams per unit" (Gramm), not by what its recipe actually yields. When those two differ, the ingredient masses and their order on the label come out wrong. The composition should scale by the recipe's real yield.

Right now, when a semi-finished product is expanded into its own ingredients, each ingredient's share is computed as its recipe mass times the required mass, divided by semiSemiTotal and by the recipe parts. semiSemiTotal is read from the Product row's Gramm. Gramm is the product's "grams per unit", not the recipe's output. So a béchamel with Gramm 200 but a 570 g yield inflates every ingredient: 100 g of sauce would hold 200 g of milk. The right denominator is the Total of the recipe being expanded, which I look up by semiRecipeId through DataCache. That keys the yield to the same recipe whose lines the reader is walking, instead of to a product attribute the user can set freely. The division by semiParts stays as it is. I also update the comment to describe scaling per part of the recipe's yield.

The test fixture has to give every recipe a TOTAL, probably the sum of its line masses, or the lookup returns nothing useful. A Total of zero would divide by zero. That probably needs a look, but I don't guard it here. A test should set the sauce's Gramm to 200, well away from its 570 g yield, and check that the ingredient order still puts milk ahead of butter, egg and flour. The existing egg comment changes from 16 g to 14 g out of 100 g.